When a new track is requested while the player is still waiting to switch music, the earlier pending waits are not cancelled. Stale waits then change the track or start the next one unexpectedly. A new request should cancel any earlier pending switch.

Right now the play method calls StopCoroutine("_WaitForMusic") and StopCoroutine("_WaitForNextMusic"). But it starts both with StartCoroutine(_WaitForMusic()), passing the IEnumerator. Unity's StopCoroutine by string only stops coroutines that were started by string, so those stop calls do nothing, and the comment above them even says so. Each new request therefore stacks another wait on top of the old ones. I will start both coroutines by name so the existing stop-by-name calls match them. I will also drop the comment, since it would then be wrong. StopAllCoroutines would be too broad for this behaviour. Keeping Coroutine handles would add fields for no gain, because these methods take no arguments and the names must match the method names exactly.

While I am here, I will shorten the fully qualified StateManager.MusicVolume. I still need to check that StateManager resolves in this namespace. The cutscene trigger's StartAbortTimer has the same start/stop mismatch and gets the same treatment. A test should request two tracks in quick succession and check that only the second switch fires. With StartNext, it should check that no next track starts when Index + 1 reaches MusicTracks.Length.